When the Example scene's Split breaks the car's quad into two falling triangles, the meshes created for the model and for each triangle seem to stay alive after those objects are destroyed, so they leak. Each mesh should be freed together with the object that owns it.

Right now the Split in the Example scene destroys the "Model" object and spawns triangle pieces that fall, and later the "Triangle 0" and "SplitCar" objects go away. The test already checks that these game objects disappear, but it never checks the meshes. Reading MeshFilter.mesh creates a per-instance copy, and destroying the GameObject probably does not free that copy. So each split likely leaves the quad's mesh and the triangles' generated meshes behind. The fix probably has to destroy each mesh together with its owner. I still need to check exactly where Split builds the triangle meshes and where the pieces get destroyed.

The test should hold a reference to "Model"'s mesh before the split and to "Triangle 1"'s mesh after it. Then it should assert that the first is gone once the model is removed and the second is gone once the pieces expire after the later wait. Unity's overloaded bool conversion on a destroyed object makes Assert.False the right check here.